A browser that opens the console viewer right after a console session is created can reach the session before its console host is listening for signalling. When that happens, the one-time access token is spent and the viewer cannot connect. Creating a session should return only once the browser can attach right away. A failed host start should be reported as an error, not as a half-ready session.

Today the create path in ConsoleSessionService stores the session in the sessions map and returns the response straight away. It does not check whether the console host process is accepting connections on its signalling port. The A26 test hides this: it calls HostRecordAsync before attaching, so it only attaches once the host has written console-host.json. A real viewer does not wait like that. I want the create call itself to wait until the host listens. I will do that by probing the signalling port on loopback with a TcpClient, retrying with short delays. The probe gives up after about 30 seconds or as soon as the process exits. Waiting for the host record file is not enough, because that file says nothing about whether the port is listening. If the probe fails, the create call removes the session, stops the host, and throws CONSOLE_HOST_START_FAILED with status 503.

The A26 test then drops its HostRecordAsync call and attaches right after the create. It should show two things: a wrong token is refused, and the real token is accepted exactly once. The summary on HostRecordAsync also changes. It should claim only that the host has recorded its pid and arguments, and no longer that the host listens.